The application is being rebranded, and its code still carries the old WELLADOR naming. The main project's namespaces use WELLADOR, and the companion libraries are referenced as WELLADOR_Voucher, WELLADOR_Account, WELLADOR_Item and so on. Those libraries now build under ABM6_ names and the main project under ABM_6, so the journal multi-entry list form no longer lines up with them and should be moved over. Every reference to data layers, definitions, resources and shared forms should use the new names. The form should behave exactly as it does today, and the build should succeed against the renamed assemblies.

Right now frmJournalMultiList sits in WELLADOR.Forms.Voucher. It builds its JournalDL from WELLADOR_Voucher.DataLayer, passing Program.MyCmp2 and Program.oGlobal. Its debit and credit pickers load account lists typed as WELLADOR_Account.Account through Program.ObjAccountDL.ReadAllAccountByGroupNo. The voucher-flag lookup opens WELLADOR.MDI.frmList and loads WELLADOR_Item.Keyword entries through Program.ObjKeywordDL.FillList(23). When the grid gets focus, the form clears the shared context menu and refills it with Edit, Delete and Print icons taken from WELLADOR.Properties.Resources.

All of these are fully qualified names, so no using directive will fix them. Once the libraries export ABM6_Voucher, ABM6_Account and ABM6_Item, and the main project's root namespace becomes ABM_6, each qualified reference here breaks. I'll rewrite each one to the new prefix: ABM6_ for the library types, ABM_6 for this project's own namespaces and Properties.Resources.

I'm changing the namespace itself to ABM_6.Forms.Voucher and not just fixing the references. Sibling forms such as frmIncomeList are moving there too, and other code is being switched to ABM_6.Forms.Voucher.frmclosingStock. If this form stayed in WELLADOR.Forms.Voucher while Program and Properties moved, the unqualified Program references would probably stop resolving. It would also split the Voucher forms across two namespaces.

The form is partial, so the designer half has to declare the same namespace, ABM_6.Forms.Voucher. Otherwise the two halves become separate classes and the build fails. Anything that constructs frmJournalMultiList by its full name, such as menu wiring or MDI launch code, also needs a look. The resx and embedded resources are keyed on the namespace and will need checking so the form's resources still load. The icons only keep working if the resources class really ends up at ABM_6.Properties.Resources, which depends on the project's root namespace setting. A leftover `using Weldano;` stays as it is, since that library isn't being renamed.

Some places are easy to miss. Generic type arguments like List<WELLADOR_Account.Account> are written out twice per declaration, and both have to change. The same applies to the keyword list. The Program.ObjAccountDL and Program.ObjKeywordDL return types must match the new generic types, or the assignments stop compiling. Behaviour shouldn't change at all: the keyword number 23, the "VchFlag" key, the picker heights and the menu handlers all stay the same.

Tests: the main proof is that the solution compiles with no WELLADOR references left in this file. At runtime, opening the journal list should show the Edit, Delete and Print context entries with their icons, both account pickers should fill, and pressing a letter key in the voucher-flag field should open the list pre-filtered with that letter. A search for WELLADOR across the project afterwards will show what other files still need converting.